The service's NLog output does not reliably reach the log file. Messages sent through the class logger should be captured by the level rule chosen from the configured loglevel. The installation directory should also be usable as a base path for more than just the config file.

Right now Service1 creates its shared Logger with GetLogger("*"), but the rules built in the loglevel Select Case are registered with the logger-name pattern nlogName. Those names probably do not match, so nothing routes to logfile. I'll name the logger nlogName so the logger and the rules agree. Because this is a Shared ReadOnly initializer, nlogName has to be a constant or a shared member. I still need to check that. While I'm here I can fix the LogLevel name in the partial class. VB is case-insensitive, so LogLevel can bind to the String field loglevel instead of the NLog enum. Fully qualifying it as NLog.LogLevel avoids that, and I don't have to rename the field.

I'm also cutting "config.xml" from AppPath so it holds only AppDomain.CurrentDomain.BaseDirectory. That lets it serve as a base for other files, probably including the log file. Every place that loads the config from AppPath now has to append "config.xml" itself, and I need to find them all. A test should confirm that a message at the configured level lands in the log file, that lower levels are dropped, and that the config still loads.